The Win32_BIOS wrapper, and its sibling WMI wrappers, cannot bind to a real instance. Both the lazily built instance and the constructor that takes a scope and a full WMI path give ManagementObject a "SELECT * FROM … WHERE …" query where it expects an object path, so every access fails. Each wrapper should address its instance by class and key values, which WMI accepts.

Right now the lazy getter builds a string like "SELECT * FROM Win32_BIOS WHERE ( Name = "…" AND SoftwareElementID = "…" AND … )" and hands it to `new ManagementObject("root\\CIMV2", …, null)`. That overload treats its second argument as an object path, not a WQL query, so the instance cannot be resolved. The scope-and-path constructor does the same kind of rewrite. It cuts off everything up to and including "CIMV2:", then turns "Win32_BIOS.Name=…" into a SELECT statement and wraps that in `ManagementPath`, which is just as wrong. It also throws from `Substring(0, -1)` when no '.' follows the prefix. The text after "CIMV2:" is already a valid relative path, so the simplest fix is to stop rewriting it and let it be bound within `Scope`.

For the getter I'll build "Win32_BIOS.Name="…",SoftwareElementID="…",SoftwareElementState="…",TargetOperatingSystem="…",Version="…"" with all five keys in the same order, comma-separated and without spaces. Building a real path is better than keeping the query and switching to a searcher, because these wrappers expect exactly one bound object. The same mistake probably runs through the other wrappers, such as DriverVXD, NetworkClient, LogicalProgramGroup and the perf-data classes, so they need the same treatment. Singleton classes with no keys need the "Class=@" form. Tests should check the exact path the getter produces, check that a full "\\\\host\\root\\cimv2:Class.Key=…" input ends up bound to the relative part, and check that input with no '.' after the prefix no longer throws in the constructor.